The SHA-1 value written into the Seguridad hash list sent with each outgoing zip is wrong. It does not match the actual SHA-1 of the file it describes, because the stream is already used up by the MD5 calculation before SHA-1 runs. The receiving side checks these hashes, so the list needs to carry each sent file's real SHA-1. A test should confirm this against the .CAR file inside the zip.

In clsGestionArchivo, each of the three places that builds a hash entry opens one FileStream. It passes that stream to hasherMD5.ComputeHash and then straight to hasherSHA.ComputeHash. The MD5 pass reads to the end, so SHA-1 sees an empty stream and gets the digest of zero bytes, whatever the file holds. The simplest fix is to set fsIn.Position back to 0 between the two calls. A FileStream opened for reading can seek, so this works. Opening the file a second time would also work but adds I/O and changes the structure for no gain. I'll make the same reset in all three copies. The MD5 output should stay as it is, since it already runs first on a fresh stream.

For the test, I'll extend the existing EnvioTests case that sends CBCO20261214.CAR. Instead of a plain list of names, I'll key the zip entries by file name in a dictionary so I can open individual entries. I'll hash the .CAR entry with SHA1 and format it as lowercase hex ("x2"). Then I'll read the SeguridadQUAVIBEX-BCO- entry, find the line that starts with "CBCO20261214.CAR|", and assert that it ends with "|" plus that hash. This assumes the lines end in CRLF, the SHA-1 field comes last, and the hex is lowercase. I still need to confirm that against the hash-list format code. An empty file would pass even with the bug, but this fixture has content.